Tests covering the older 3D-physics pieces (sound zones, tutorials, light flowers, key doors, activate triggers, stun/ice blocks) each have to bolt a 3D collider and rigidbody onto the player by hand before the player can touch anything. Three test files each carry their own slightly different copy of this, and forgetting the call makes a test fail silently on missed contacts. The player built for a level scene should already meet both 2D and 3D triggers, so every test gets the same body without extra setup.

Right now the level scene builder gives the player only a Rigidbody2D and a CircleCollider2D of radius 0.5. Anything listening for 3D contacts, such as BossMusic's companion SwitchSoundEffects zone, TutorialController, LightFlowerDef, DoorKeyScript and ActivateTrigger, never hears the player. So each test file patches this locally. In the level jobs tests, Body3D spawns a separate "Body3D" child tagged Player with a kinematic Rigidbody and SphereCollider. The player jobs tests use Player3D, which puts a 0.5 sphere and a kinematic body on the player itself. The world mechanics tests use a gravity-free Rigidbody and a default sphere. Three variants of one idea, applied per test and easy to forget after a Reload.

I'll move this into the scene builder. It will add a SphereCollider of radius 0.5, matching the 2D circle, plus a Rigidbody with useGravity off directly on the player. With no gravity, the 3D body won't fall. Putting it on the player rather than a child keeps the Player tag and the PlayerController on the object the triggers see. That is probably what the 3D scripts look up on contact. Then I drop Body3D from this file and its call sites, including the one after Reload("1_0"), which now rebuilds the player with the 3D body anyway. The Player3D and Body3D(p) helpers in the sibling test files go too.

The risk is the non-kinematic 3D rigidbody pushing against solid 3D colliders, or interfering with the 2D body. I'll watch the stun/ice and switch tests for drift. The existing boss-music, tutorial and door-key tests should keep passing unchanged, which pins down that the default player reaches 3D triggers.